The credit-device status panel in the main window still reads the controller link through its old member names: a numeric credit state and a reply getter. The controller now exposes its state under a single `Status` property and a new way to fetch a pending message. The panel should work against that interface so it builds again. The LED colour and status text must keep following the device state exactly as before.

Each tick, the panel compares its cached `sensorMode` with `controllerLink.credit`. On a change it sets `coolingActive` so that one-time messages fire only on that transition. It then branches on the values 1 to 4. In state 1 it turns `led_cred` LimeGreen and calls `getReply()`. When a reply is present, it splits the reply on the separator and shows the resource text for the first part plus the second part. States 2, 3 and 4 write their resource messages only while `coolingActive` is set. The controller class has consolidated its state into `Status`, and other callers are moving from `communication`, `ConnectionState` and `credits` to `Status` and `Credits`. That leaves this block pointing at members that no longer exist.

I will repoint the comparison, the cached assignment and each branch at `Status`, and swap the reply getter for the controller's take-pending-message call. I could add `credit` and `getReply` as aliases on the controller instead, but that would keep two names for one state, and the rest of the codebase is dropping the old names too. The numeric meanings must stay 1 to 4. I still need to check that the new call consumes the message the way the old getter probably did, returning null once it is drained. A test should pin three things: a state change raises `coolingActive` for exactly one tick, state 1 with a pending reply updates `textInfo` once, and states 2 to 4 show their message only on entry.